Requests that expect no reply still get a timeout watch after sending, so they time out for nothing. The "no reply expected" check should use the right marker, so that only requests expecting an answer are watched and spurious timeouts stop.

Both send paths write the serialized message to Serialport. They then add it to _watchDogManager unless its ResponseMessageType is TruckAlignerMessageType.Negative. That test is wrong. A request that expects no reply has no reply type, which is probably tamUnknown, not Negative. So such requests are still watched and will time out. A request whose declared reply is Negative is also never watched. I am changing both checks to compare against tamUnknown and updating the comment to match. Both sends share one condition, so leaving one unchanged would make the paths behave differently.

Message types also matter elsewhere. The count-order response currently passes tamSoftwareVersionResponse to its base, so anything that dispatches on type mistakes it for a version reply. It needs tamCountOrderResponse. Tests should pin down two things: every command serializes and parses back, and each response reports its own type. I still need to check every sender that leaves ResponseMessageType at its default.